The test machines in the scene builder can show only the basic spin-and-pay flow. Big wins are not celebrated. Holding the spin button does not start automatic spinning that keeps going until it is pressed again. A machine with a free-spin config gets no free-spin reels, no intro or summary, and no bottom bar. We want these three player-facing behaviours to work in the test machines: a mega win banner that counts up the amount, hold-to-autospin that stops on the next press, and a five-free-spin bonus with its summary. Each one also needs a job test, so regressions in the real game flows are caught.

Right now the scene builder wires a machine's reels, info panel and payouts, but it never sets the root's BigWinAnimation, MegaWinAnimation or UltraWinAnimation. It also adds no EnterBigWin transition and never looks for a `<name>_FreeSpin` config. So a large win just pays, and a FreeSpins7s machine has no secondary machine to run its bonus on. The existing job tests stop at the info panel flow (clicking InfoPlayButton until the dialog closes). None of them touch these paths.

On the builder side, I give each celebration a prefab with a banner and a CreditAmountTarget named WinAmount, and I add a swappable EnterBigWin transition. The durations I pick are 0 for big, 6 for mega and 8 for epic. When a free-spin config exists, I copy the main machine view into a FreeSpinView secondary machine. It gets EnterFreeSpin and ExitFreeSpin transitions, the second one spawning a FreeSpinsSummary prefab with its own CreditAmountTarget, plus a MinimalBottomUI override. I considered a hand-authored prefab for the free-spin reels instead of a copy. Instantiating the existing view is cheaper and matches what the machine already expects.

The autospin gap is a real bug, not only missing wiring. HideRespinOperation resets the spin button to "autospin" or "default" based only on View.Root.AutoSpinning. The root probably clears that flag for each spin and sets it again afterwards, so the button drops back to default mid-run. Once that happens the autospin state is lost. My fix is to also treat the ClassicMachineSpecificUI's SpinImageButton as autospinning when its State already equals ClassicSpinButtonUI.States.Autospin. I need null checks for a non-classic UI and for a missing button. Moving the flag handling in the root would touch more shared code, and the button state is what the player sees anyway.

The tests pin down each behaviour. For the mega win, I seed Random with 1813 on Classic7s and spin. The test asserts the award is at least 25 times BetAmount, then waits for a CreditAmountTarget under a parent named MegaWin, then for its text to read the won amount formatted "N0", and finally for it to be destroyed with the machine idle. If the seed stops producing a mega win, the first assertion fails clearly instead of timing out.

The host's click presses and releases at once, so it cannot hold the button. The autospin test therefore calls UI.UISpin_Down, runs about 1.2 seconds, then calls UISpin_Up. It then checks four things. At least four spins happen. The button stays in Autospin. The Classic7s_AutoSpinCountSession resource equals SpinCount minus one. After a click, AutoSpinning is false and the button state is 0. Waiting five more seconds with no new spin proves the spins actually stopped.

The free-spin test seeds 74 on FreeSpins7s and expects five FreeSpins7sFreeSpin right after the triggering spin. It waits for the secondary reels to show with the bar reading "BONUS", and for both the bet display and the counter to read "3" during the countdown. While waiting for the summary, it sums the credits from non-primary spin results and skips repeats of the same Spin. That sum has to be positive and has to match the summary text. The reels must hide, the label must return to "LAST WIN", the resource must reach 0, and SpinCount must equal 6, meaning the trigger plus five free spins.